Several test classes repeat the same two-step idiom whenever they check that an export fails. First they point PrintFileName at a throwaway file in a fresh folder. Then they assert that Exporta(False) returns False. The copies are spread across the report, connection and DSN tests, which makes them noisy and easy to let drift apart. I want a single shared way to express "this export must fail" in those tests.

Separately, the preview test closes the window but never checks that the viewer control is released. I want that checked too.

Right now every failure-path test sets oGerenciador.PrintFileName to Path.Combine(NovaPasta(), "x.txt") and then runs Assert.False(oGerenciador.Exporta(False)). The same pair appears in Erros_VoltamAoChamador (twice), in the subreport test, in DsnTestes and in two ConexaoTestes methods. The shared Apoio module already holds test helpers such as Controles and a text-export reader. So the natural move is another helper there, ExportaComFalha, which takes a CRGerenciadorRelatorios, assigns the temporary print file and asserts the failure. The follow-up assertions on CodErro and MsgErro stay at each call site, because they differ from case to case: "Relatório não encontrado…", "Linha: 10180", "Linha: 10210", the ODBC driver message and so on. I'm not folding the error-code check into the helper for that reason. Some cases check only MsgErro and leave CodErro unchecked.

The helper must keep calling NovaPasta() each time, so every failing export writes into its own folder and stays isolated. Exporta is still called with False, as before, so behaviour doesn't change.

For the preview test, closing oJanela should dispose the report viewer. I'll grab the single UserControl inside the window with Controles(Of UserControl)(oJanela).Single() before calling Close, then assert oViewer.IsDisposed afterwards. Using Single also pins down that exactly one such control exists. If the window ever hosts a second UserControl, that assertion will need revisiting. It's probably worth checking that Close on this form really disposes its children synchronously and that the form isn't just hidden. Otherwise the new assertion will fail for the wrong reason.